In document export, table layout building mishandles some elements. When a canvas is flattened into its parent, some of its children are skipped. Spanned cells are also marked from a stale or default span rather than the element's actual extent. As a result, exported tables can lose content or show a wrong cell structure. Children should all be kept, and span coverage should be correct.

When a canvas child gets flattened, the loop indexes canvas.Children with t running from 0 up to Count. MoveChild probably takes the child out of the canvas. If it does, each removal shifts the remaining items down and the count shrinks, so every other child is skipped and stays behind in the canvas. The fix I'm choosing is to keep moving the item at index 0 until the canvas is empty. That avoids depending on how the list shifts. Iterating backwards would also work, but it would reverse the order of the moved children.

In the span-marking code, the nested loops are bounded by cell.RowSpan and cell.ColSpan. Those values belong to the anchor cell, which at this point may still hold 1, or a negative marker left by earlier marking. So the covered area does not match the element. I'll bound the loops by bottom - top and right - left, inclusive, which is the element's own range.

There is also a redundant lookup: taking IndexOf(elem) on elem.Parent.Children and then indexing back into it just returns elem again. I'll use elem directly.

Tests should cover two cases. A canvas with three or more children must flatten all of them, in order. A multi-row, multi-column element must mark exactly its covered cells with the negative offsets.